Several turn-based board mechanics have no automated coverage, so a regression in any of them would slip through. The rainbow booster held in the wallet should become the next shot, pop a pair of any colour, be used up, and leave the shooter back on a normal bubble. On attack levels, a warning should appear one shot before attack bubbles arrive and then clear once they land in the grid. On a quiet turn, morph bubbles should take a colour the level uses and bulbs should switch off. These behaviours need tests.

The play tests already drive real levels through a scripted runner: Open loads a level, Lay places bubbles, and run.Do sends commands such as shoot, wait, tap and board. Existing cases cover matching, dropping cut chains, covers and combo scoring. Nothing pins down boosters, the attack schedule, or the per-turn updates for morph bubbles and bulbs. Those mechanics run across several frames and turns, so they break easily and quietly. I am adding scenario tests in the same style rather than unit tests on single methods, because the behaviour I care about only appears once a shot, the wait and the end-of-turn processing have all run.

For the rainbow, I give the wallet one rainbow and lay a pair in a colour o that is guaranteed to differ from the shooter's current colour s. Tapping Rainbow should make the board report the shooter as W. Shooting straight up should park the shot under the pair and pop both. Afterwards the wallet count should be zero and the shooter's typeIndex should be NORMAL again, which catches a booster that is never spent or that stays loaded.

For attacks, planet 1 level 18 sends two attack bubbles every third move. The test checks four things in order. After the first shot there is no warning. After the second shot the exact warning text appears. Shortly into the third shot, exactly two active pooled bubbles named Attack exist. After waiting, the warning is gone and every attack bubble is held by some grid cell. The 0.4-second wait is meant to catch them while they are still flying in. It probably depends on the animation timing, so it needs a look if that timing changes.

For morphs and bulbs, planet 1 level 16 has a morph at (13,10) and a lit bulb at (10,9) and no attacks. I force the morph to colour 9, which the level does not use, so any valid reassignment must land inside CurrentLevel.colors. The shot aims at an empty spot and the test asserts score 0, so the turn is truly quiet. After it, the bulb must be off and its collider disabled.